The phone-interface query classes each construct a SQL helper inline by resolving a connection string from the database name. That means every call site repeats the same setup. The setup should come from one shared place, so connection handling for web queries stays consistent and is easier to change.

Right now every query method in the phone-interface code does `new DbHelperSQL(PubConstant.GetConnectionString(name), name)` and then calls `Query`, `GetSingle` or `GetSingleString` on it. Some sites instead pass the helper into `QueryTableFiller.Fill`. In this file the helper is constructed in two places, and both call `Query` directly: the filter query near the top and the one that builds `sqlEnd` and fills `dbResult`. The connection-string lookup and the construction are duplicated across many files. Any change to how web requests pick or configure their helper would mean touching every site. I'll route all of them through `DtHelper.GetWebSQLHelper(dbName)`. Some files reach it through `Holders`, depending on how each file already refers to shared helpers.

The query text, parameters and table indexes stay exactly as they are. Only the source of the helper changes. So `GetWebSQLHelper` has to return something with the same `Query` overloads, including the `SqlParameter[]` one. It also needs `GetSingle` and `GetSingleString`, and it must be accepted by `QueryTableFiller.Fill`. I'll still need to check whether it caches helpers per database name. If it does, I have to check that sharing one across calls is acceptable. A test should confirm that the same database name yields a helper pointing at the same connection string as before, and that results are unchanged.